The voyage port grid's sea column shows nothing per port. The sheet's result adds up the days at sea for the whole voyage, but no port keeps its own share. Each port should carry the sea days of its leg, worked out the same way as the total. Planners can then see and check each leg, and the grid can show it.

Today the result calculation walks the sheet's active ports and adds sheet.GetSeaDays(port, speedType) into SeaDays, using the laden or ballast leg the rotation gives. The figure for each port is thrown away once it is summed. That is why there is nothing per port to bind a column to. The voyage port item is getting a settable SeaDays property, so the simplest fix is to store the value on the port at the moment it is worked out, in the same assignment that adds it to the total. Storing it there, rather than having the grid call GetSeaDays itself, keeps a single calculation. The per-port values then always add up to the result's total and use the same speed type. Ports that GetActivePorts leaves out are probably never written, so they keep whatever value they had. That needs a look.

The cargo relet side gets the same treatment elsewhere, and I update the summary comment to say each port keeps its own sea days. A test should pin each port's sea days after calculation, for example 10 and 36 on the two-port voyage fixture.